The namespace that hosts the application-wide error log has a long, meaningless name. Every GDX read and write routine reaches the logger through it, and one file imports it by that name. That makes the error-handling paths hard to read, search and review, and it hides which part of the application the logger belongs to. The namespace should have a short, descriptive name, and every reference to it should be updated. Logging behaviour must stay exactly the same: the same messages, the same critical severity, and the same `FileError` or `bratezaError` results returned to callers.

In this file, every failure path in the GDX symbol handling logs through `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`. This covers a symbol name missing from `BGFOLAIMKMBFCEJAFODMACHJLHMNMLPFGNBN`, a symbol already present when adding, exceptions while changing or adding a data set, and duplicate UEL entries when updating UELs. Each call passes an exception or null, a message built from the file name (and, for the symbol-specific failures, the symbol name), `Severity.critical`, and `true`. Except when the symbol is missing or already present, the code sets `LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI` around the call; it returns `FileError`, and for the duplicate UEL case it returns `bratezaError`. None of that logic is wrong. The only problem is that the container holding the logger has a name that tells a reader nothing.

I'm renaming that namespace to `AppShell`. The name says the logger is part of the application shell rather than the GDX layer. The rename is purely about names. The method name `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`, the field names and the message strings all stay as they are, so the size of the change stays small and its effect is easy to check. Renaming the log method as well would be tempting, but it would touch the `ErrorLog` type itself and every caller beyond these files. I'd rather keep that as a separate step.

There are two other ways to do this. The first is to add a `using AppShell;` directive everywhere and drop the qualifier, so calls become `ErrorLog.…`. The second is to keep the old name alive through a using alias. I'm doing neither. The alias keeps the meaningless name in circulation, which defeats the purpose. Dropping the qualifier risks an unqualified `ErrorLog` resolving to something else inside `KGPOGAAJKAEDEBLEHEKNJDEHLEPDKDFPHDOM` or another imported namespace. So each call site keeps its fully qualified form and only the prefix changes to `AppShell.ErrorLog`. In the one file that imports the namespace with a using directive, I update that directive to `using AppShell;` as well.

The change spans the whole project. The namespace declaration for the error log, wherever it lives, has to change, and so does every file that references the old name. That includes the GDX writers for the UEL, Domain, data and symbol parts, and the readers for domains, data and element descriptions, which qualify `Severity` as `GmsManager.Severity`. Any reference I miss will fail to compile, so the compiler does most of the checking for me. I still want to search the project for the old identifier afterwards, in case it appears in strings, reflection or configuration that the compiler can't catch.

One edge case needs a look. If any type or member named `AppShell` is already in scope within `KGPOGAAJKAEDEBLEHEKNJDEHLEPDKDFPHDOM`, then `AppShell.ErrorLog` could bind to it instead of the namespace. I'll check for such a clash before settling on the name. If the namespace declaration spans several files or nests other types, all of them move together, and anything that references those types by their full name needs the same update.

For verification, the project must build cleanly with no remaining references to the old name. Behaviour should be pinned with tests on the failure paths in this file: updating a nonexistent symbol, adding an existing one, and passing duplicate UELs such as two entries that differ only by case. Each test should confirm that the logger receives the same message text at critical severity, that the error flag is set in the duplicate UEL case, and that the method returns the same error type as before.